In the generated OData client for the Dynamics data entities, which lives under the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace, the navigation properties BenefitDetails and BenefitEligibilityRule name their entity types with a path starting at "Microsoft.Dynamics.DataEntities". From inside that namespace, the path probably binds to the nested VALRILIA.OData.Microsoft copy rather than the top-level Microsoft.Dynamics.DataEntities types. The result is either a build error or a property typed against the wrong entity class. These properties, and their backing fields, should always refer to the top-level entity types, however the surrounding namespaces are named.

Right now this class declares a query property BenefitDetails of type DataServiceQuery of Microsoft.Dynamics.DataEntities.BenefitHcmDetail. It builds that query through Context.CreateQuery with GetPath("BenefitDetails"). It also declares a BenefitEligibilityRule property of type Microsoft.Dynamics.DataEntities.BenefitEligibilityRuleSingle, constructed from the Context and GetPath("BenefitEligibilityRule"). Both have private backing fields of the same types. The OData client types are already written as global::Microsoft.OData.Client, but the entity types are not.

The cause is how C# resolves a leading identifier. The code sits inside namespace VALRILIA.OData.Microsoft.Dynamics.DataEntities, so the compiler looks for "Microsoft" by walking outward through the enclosing namespaces. It probably finds VALRILIA.OData.Microsoft before it ever reaches the global Microsoft namespace. So "Microsoft.Dynamics.DataEntities.BenefitHcmDetail" most likely resolves to the VALRILIA copy. If a same-named type exists there, the binding is silently wrong. If none exists, the build fails. The existing global:: prefix on Microsoft.OData.Client suggests the generator already hit this problem for the client library.

The same fix applies here. I will prefix every entity-type reference with global::Microsoft.Dynamics.DataEntities. That covers the property types, the generic argument to CreateQuery, the constructor call for BenefitEligibilityRuleSingle, and both backing fields. I considered two alternatives. A using alias would leave the bare form fragile and inconsistent with the rest of the generated code. Renaming the VALRILIA namespace would ripple into every consumer. A fully qualified global:: path is unambiguous and matches the generator's existing style.

This only holds if the neighbouring generated files agree. The matching entity class's DataServiceCollection of BenefitHcmDetail and its BenefitEligibilityRule property need the same global:: qualification. BenefitEligibilityRuleSingle must actually exist in the top-level namespace with a constructor taking a context and path; that still needs a look. Other Single classes have the same issue, and their fully qualified paths need checking to confirm each points where intended. One class under the top-level Microsoft namespace seems to need the opposite direction, pointing into VALRILIA for SalesOrderLine. The GetPath strings and OriginalNameAttribute values stay the same, so the request URIs should not change.

A test should pin down the compiled type identity. It should check that the BenefitDetails property's generic argument and the BenefitEligibilityRule property's type report Microsoft.Dynamics.DataEntities as their namespace, not one under VALRILIA. It should also build a query through the property and confirm its path still ends in the same segment as before. Finally, a full solution build is worth running, since any remaining unqualified reference elsewhere would show up as a type mismatch.